Saving measurements to CSV goes wrong when I save more than once. Every save appends a fresh header line and then every row measured so far, so saving twice to the same file leaves a second header and repeats the earlier rows. What I want is for each file to have exactly one header, at the top, and each measured row to appear in it once. Saving to several files in one session should still work. If I delete the last row and measure a new one, the new row should be written too.

Right now SaveButton opens the file with AppendText and always writes the header line first. It then writes every entry of list from index 0. Because list builds up over the whole session and the file is appended to, each save repeats the header and every row that earlier saves already wrote. Simply clearing list after a save won't work, because the same rows may still need to go to a different file later. So I'll track progress per file: a dictionary keyed by the file's full path that records how many rows of list that file already holds. Each save writes from that count to the end of list and then stores list.Count.

For the header, I'll write it only when the opened stream's length is zero. An empty or new file gets one header, and a file that already has content gets none. I can check this through the writer AppendText gives me. A file that existed before this session has no entry in the dictionary, so all current rows go into it, under its existing content.

DeleteData also needs handling. It removes the last entry of list, but a row that was already saved stays in its file. The next measurement then takes that row's index, so any file whose count is now above list.Count has to be lowered to list.Count. Otherwise the replacement row would be skipped. The test should save a row to a, a second row to b, delete, measure a third, then save to both. It should check that b has four lines (header and three rows) and that a holds exactly the header, the first row and the third row.